The hull's second material takes its glossiness from the third material of the chosen hull, so hulls render with the wrong shine. Finishing a build also re-applies the player's currently selected hull materials. Both should leave each hull looking as designed.

In ChangeHullMaterials, the copy for hullMaterials[1] reads color and _Metallic from shipHulls[value].materials[1] but _Glossiness from materials[2]. Any hull whose slots differ gets a mismatched finish on that slot. The fix is to read all three values for slot 1 from source slot 1, as slots 2 and onward already do. I am not adding special handling for hulls that share values between slots.

In the build-completion path, after UpdateHullType and SetActive(true), the code calls o.ChangeHullMaterials(newShip, PlayerData.selectedHull) right before buildShipComplete. That ties every built ship, including ones queued from saved designs or for other owners, to whatever hull the player last picked in the builder. It probably also touches shared materials at a moment when nothing asked for it. What `o` refers to is unclear. I am dropping the call rather than passing a different hull index, because the ship's hull is probably already settled by UpdateHullType; that still needs a look. A test should check that the slot 1 glossiness matches the source's slot 1 value. It should also check that completing a build does not change the hull materials to PlayerData.selectedHull.